Reports whose layout is landscape print wrongly. The page is always rendered as an A4 portrait sheet, even when the printer's Landscape flag is set from the layout, so wide reports get squeezed or cut. Landscape layouts should render on an A4 landscape page with the same fixed margins. Also, cancelling the print dialog currently leaves the print job's resources held; cancel should release them.

Export builds a fixed deviceInfo string with PageWidth 8.27in and PageHeight 11.69in, whatever the layout says. The existing comment admits that only the printer's Landscape flag follows the layout. So for a landscape report the EMF pages come out portrait-shaped while the printer is told to print landscape. That mismatch is the bug. The class already keeps isLandscapeOrientation, so I can choose the width and height from it. Landscape gets 11.69in by 8.27in, and portrait stays 8.27in by 11.69in. The margins stay as they are: 0.50in top and bottom, 0.25in left and right. I could read the page size from the report definition instead. But the point of fixing A4 is to ignore odd layout sizes, so swapping the two dimensions is the smaller change. I'll update the comment so it says orientation now follows the layout. I still need to check that isLandscapeOrientation is set before Export runs.

In the print path, when the dialog result is not OK the method returns "Print cancelled" early and skips any cleanup of m_streams. I'll call Dispose() before that return. I should confirm that Dispose copes with streams that were never created and with being called a second time. A test should check the deviceInfo dimensions for both orientations, and that cancelling leaves no streams open.